Paged queries against Access return the wrong rows. Asking for a page skips as many records as the page size instead of the requested offset. Adding a filter breaks the generated SQL, and a first page with no offset goes through the paging path needlessly. Separately, saving changes through the adapter treats updates, deletes and failed rows as inserts when reading back the identity. Paging should honour skip, take and filter, and only successful inserts should get an identity back.

Access has no OFFSET, so the query builder emulates paging with "select top Take … where keys not in (select top N keys … filter sort) … sort". Today the inner TOP gets p_par.Take, so the offset is always the page size and never p_par.Skip. The outer condition appends " and " plus l_Filter. Because l_Filter is placed right after the table name in the inner query, it probably already carries its own "where" prefix, so the outer clause becomes invalid SQL. I will pass p_par.Skip to the inner TOP. For the outer clause I will use the raw p_par.Filter in parentheses, so an OR inside the filter cannot escape the AND. I will also enter this branch only when both Skip and Take are positive. With Skip at 0 the subquery would be "top 0", so that case should go to the else branch, which probably already handles a plain TOP. That needs a look.

adapter_RowUpdated runs for every row the adapter processes. It queries @@IDENTITY and writes the value back even for updates, deletes and rows that errored. I will return early unless StatementType is Insert and Status is Continue. Tests should cover: Skip 10 / Take 5 giving rows 11–15, a filtered page, Skip 0 going through the else branch, and an update leaving the key untouched.